Code that opens and closes UI frames uses a mix of enums to name them: UI_ID, DataSysModuleType, GUIFrameType, FrameType, UI_FRAME and others. Frame IDs should come from one consistent source, so that every open or close call refers to the frame it actually targets.

In this alliance-create handler, both closing the form and submitting it call GUIFrameMgr.DeActive with (int)UI_ID.ID_FRAME_ALLIANCE_CREATE. Elsewhere the same create frame is referred to differently. For example, the create-response handler deactivates it through DataSysModuleType.AllianceCreate, which is a data-system module enum cast to a frame id. Because several enums feed the same integer parameter, nothing ties a given value to a given frame. I am standardising every frame open and close call on GameFrameID, which is the enum that names frames. Here that means GameFrameID.AllianceCreateFrame. Keeping the old UI_ID values would mean syncing two enums forever.

The behaviour here should not change: the frame still closes before the request is sent, and the data system lookup stays as it is. The sibling alliance frames move to GameFrameID too: list, donate, apply list, icon choose and information. What needs checking is that each GameFrameID member maps to the frame the GUIFrameMgr registers. A test should open and close AllianceCreateFrame through the manager and confirm that the same frame is targeted.